The splice table occurrence declares its UVP class and its Splice property through attribute declarations that name each setting, and these no longer match how the UVP attributes are meant to be used. The declarations need to follow the attributes' expected form so the code builds again. The UVP metadata must stay exactly as it is: class name, definition, category, "Studio" scope, Studio|Graphics environment, and the Splice name, resources and "PropGrid" category.

Right now OccNSpliceTable sets UvpClass values by name: UvpDefinition, UvpCategory, UvpClassScope and WhenCalculationEnvironment. The UvpProperty on Splice sets Name, NameResource, DescriptionResource and Category the same way. My reading is that the UVP attribute types now take these values through their constructors and no longer accept named assignment, so I will pass them positionally. For the class the order is name, definition, category, scope, environment. For the property it is name, name resource, description resource, category. I am not adding a compatibility layer that would bring the settable properties back. Every other use of these attributes should follow the same form. At least one other occurrence with a Splice property already has the identical rewrite, and I should search the project for any remaining named uses.

The risky part is that most of these arguments are strings, so the compiler will not notice if two are swapped. "pgnSplice" must stay the name resource and "pgdSplice" the description resource. The scope must stay "Studio" and must not end up in a name slot. The definition and category are the same string here, so swapping those two would go unnoticed. A test should read the attributes by reflection and check each value against the old ones, including the combined Studio|Graphics environment flags.